The message dialog hard-codes a full pack URI, including the assembly name "SetupSoftware" and the Images folder, at every place it loads an icon: the logo, the header icons for the info, error and question kinds, and the clipboard status icon. If the assembly is renamed, the images move, or the dialog is reused in another application, every one of these strings breaks. Each icon should be referenced by its file name only (Setup.ico, Info.ico, Error.ico, Question.ico, Check.ico). Where the images live should be decided in one place, not repeated throughout the dialog.

Right now the dialog builds its own image locations. Every call to this.owner.LoadIconImage passes a full "pack://application:,,,/SetupSoftware;component/Images/..." string. This happens in the constructor for LogoImage and for HeaderIcon in each of the three switch cases (0, 1, 2). It happens again in the clipboard handler, which picks Check.ico after SetFileDropList succeeds and Error.ico on the failure branch or in the catch. The assembly name and folder appear seven times. The dialog cannot be moved or the images relocated without editing each of them, and a typo in any one would only show up as a missing icon at runtime.

I want the dialog to say which icon it means and nothing more. So I pass only the file name and leave building the path to the owner's LoadIconImage. The other option is a local prefix constant inside the dialog. That would still tie this class to one assembly and folder, and the owner already offers a loader that every caller goes through. Before relying on this, I need to check that LoadIconImage turns a bare name like "Info.ico" into the right resource location. If it currently expects a full URI, it has to change along with this, and any other callers that still pass full URIs need to keep working or be updated in the same step. Until I confirm that, this is the real risk: a mismatch would silently leave every icon blank rather than throw.

The rest of the dialog's behaviour should not move. The titles, the visibility of CloseButton, ApplyButton, YesButton and NoButton, the text in MessageText, and the clipboard logic all stay as they are. Any kind other than 0, 1 or 2 still leaves the buttons hidden, with no title or header icon. Only the argument to LoadIconImage changes. The catch block in the clipboard handler also calls LoadIconImage. If resolving a short name could throw there, that would escape the handler, so the loader should behave the same way for bad names as it does today.

A test should open the dialog with each of kinds 0, 1 and 2. It should check that LogoImage and HeaderIcon receive non-null images matching Setup, Info, Error and Question. It should also drive the clipboard handler down both the success and failure paths and confirm that ClipboardIcon gets the Check and Error images. That pins the name-to-resource mapping so a wrong folder or assembly shows up as a failure rather than an empty icon.